The public method on the voice list that reports whether a voice is currently playing is spelled `IsPlaing`. That typo lands in every caller, in the tests, and in anything we print to the console, and it makes the API harder to find. Rename the public call to `IsPlaying` so callers use the correctly spelled name. Behaviour must not change.

`AppVoiceList` exposes `IsPlaing()`. It just returns its `isPlaying` field. The misspelling is the only problem. The field is already spelled correctly, so the method name is out of step with its own backing state. I'm renaming the method outright rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one thing, and I'd rather fix every caller now than keep the typo alive. It's a breaking rename, so every call site has to move with it, and the compiler will point out any I miss. That includes the xunit `ComponentsTests` assertions and the `ComponentsCase` console walkthrough. I'll also search for other users of the old name.

In `ComponentsCase` I'm also changing the printed label from "IsPlaing" to "IsPlaying". If some expected-output file compares against this console text, it probably needs the same update, so I'll check for one. The tests already cover the behaviour that matters. `IsPlaying()` should be true right after `Play(1, …)`, false after the frame where the clip ends and the callback fires, and false after `StopVoice()`. Those assertions stay as they are apart from the name.